The shared application settings use short, cryptic member names, and the invoice form and several document edit forms read them all over the place. It is hard to tell which setting forces focus onto which entry-grid column, or which one sets decimals for line and price amounts versus the gross total. That makes the totals code easy to misread and easy to break. I want these settings, and the related helper calls in the other forms, to have names that say what they mean. Nothing a user sees should change: the same columns take focus and every amount rounds exactly as it does now.

Today `ApplyColumnFocus` in `InvoiceForm` checks five settings, `aolt` through `aolx`. Each one either forces `AllowFocus` to true on one grid column or falls back to the `allowFocus` argument. The five columns are `colQuantity`, `colUnit`, `colPrice`, `colAmount` and `colNotes`. The totals routine rounds through two more settings. `aohd` covers line discounts, the freight deduction, the adjusted base, tax, the line-tax total, the grand total and the cash total. `aoha` covers only `grossTotal`. From the names alone nobody can tell which is which, and that is the whole problem. Nothing is computed wrongly now, but any edit here invites a mix-up.

So the job is a behaviour-preserving rename at every place these members are read. Each call site must keep the exact setting it uses today. I name `aohd` `PriceRoundingDecimals` and `aoha` `TotalRoundingDecimals`. Then the one site that rounds the gross total with the total precision stands out, and the net is still derived from that rounded gross. If I accidentally swapped the two, totals would shift whenever the configured decimals differ. The `MidpointRounding.AwayFromZero` arguments on the grand and cash totals stay exactly as they are. The comment about 10.125 becoming 10.13 describes that rounding and stays true. The fixed factor on the adjusted base is also untouched, along with its note that a net of 120 gives a base of 110.

For the five focus flags I considered naming each after its column, for example something with "Price" or "Notes". The other forms argue against that. `DocumentEditForm5` binds the same five flags to `colQuantity`, `colUnit`, `colUnitPrice`, `colAllowance` and `colDiscount`. So the fourth and fifth flags mean different columns on different forms. Positional names, `AlwaysFocusEntryColumn1` through `AlwaysFocusEntryColumn5`, describe what the setting really is without lying on any one form. I also don't want to fold the five if/else blocks into a loop or a helper here. This change should stay a pure rename, so it can be reviewed line by line against current behaviour.

The same cleanup runs through the other forms, because they share these members. `aoly` becomes `ForeignCurrencyEnabled` and `aolr` becomes `ShowEntryPanel`. On `ValueConverter`, `aopc` becomes `ApplyButtonLook`, `aopd` becomes `ApplyEditorLook` and `aope` becomes `FormatAmountComponent`. `urd` on the pricing calculator becomes `GetDatabaseTime`, and `avxd` on `ArchiveForm` becomes `RefreshView`. Every reference across the project has to move at once or the build breaks. The compiler will flag stragglers, but only for direct references. I still need to check whether the settings are loaded or saved by member name, through reflection or a serializer keyed on field names. If so, renaming could silently reset stored values to defaults, and the stored key would need to be kept or mapped. I also won't touch the `StringTable.ains` lookups; they keep their current arguments.

Edge cases are mostly about not changing semantics. Each focus flag still wins over `allowFocus` only when it is true. When it is false, the column still follows the argument. Rounding with zero decimals and with values that sit exactly on a midpoint should produce the same results before and after.

A test should pin down the totals. It should set the price and total decimals to different values, run the totals calculation on a fixed set of lines, discount, freight and rates, and check each output box against the same run before the rename. That includes the gross, tax, balance and cash boxes, and the path where the second currency code applies the fixed factor. A second test should toggle each focus flag in turn on both forms. It should confirm that only the matching column is forced focusable and that the rest follow the argument. If settings persist by name, a third test should load a previously saved settings store and confirm that the values come through.